The scream minimap events are still named Scream_fear and Scream_pain. Those underscore names don't match the PascalCase used by the other enum members in the codebase. Screams should report their minimap event under consistent PascalCase names, and the scream-to-event mapping and its documentation should stay correct.

The notification getter on the scream data builds a fresh MinimapNotification on every read. It sets minimapEvent to Scream_fear when type is ScreamType.Fear, and to Scream_pain for every other scream type. It also sets target to the player and position to the scream position. The caption text is picked by the same Fear check. Once the MinimapEvent members become ScreamFear and ScreamPain, this getter no longer compiles against the old names. I'm keeping the mapping itself unchanged: Fear goes to the fear event, and everything else falls through to the pain event, so any new ScreamType still shows as pain.

The doc comment names the event members, so it needs updating too, or it will point at names that no longer exist. Other places probably use the old names as well, for example minimap handlers or ICanSeeEventProperty lookups keyed by MinimapEvent. I still need to search the project for those. A test should check that a Fear scream produces ScreamFear, that a non-fear type produces ScreamPain, and that the caption still matches the type.